When a caller gives the swipe list view a swipe adapter and then sets its items, the rows are built before the items arrive. They read an empty item list, so the list shows wrong or missing rows until something refreshes it. The rows should come from the items the caller actually sets, whichever order the two are assigned in.

Today the Adapter setter links a SwipeListViewBaseAdapter to this list view and hands it straight to base.Adapter. A swipe adapter's rows read Items, and callers set Items just after the adapter, so the first build sees the old or empty list. The Items setter then only calls RefreshRows, which probably doesn't fix up rows that were built from the wrong data. I could make callers swap the order, but there may be several of them and the mistake would come back. Instead I'll keep a swipe adapter aside as pending and only give it to base.Adapter when Items is set. A non-swipe adapter clears anything pending and goes through at once, as it does now.

The getter has to return the pending adapter, so code that reads Adapter right after setting it still gets it back. If Items is set with nothing pending, RefreshRows runs as before. One edge case: a swipe adapter set without Items ever following never reaches the base list, and I'll note that in a comment. Tests should check that a swipe adapter set before Items builds its rows from the new items. They should also check that the getter returns the pending adapter and that a plain adapter is applied at once.